The enemy spawning code in WaveManager has redundant explicit float casts when computing enemy speed from the level. The other file has a similar one-use temporary in Tamogoro's attack check. I want these simplified for readability, with gameplay behaviour left exactly as it is.

When WaveManager spawns a Zako or a Tamogoro, it sets m_Speed to m_BaseSpeed plus m_SpeedPerLevel times level, and it casts level to float first. m_SpeedPerLevel is presumably a float, judging by how it combines with m_BaseSpeed into m_Speed. If so, C# already promotes the integer level to float in that multiplication, so the cast does nothing and only adds noise. I'll confirm the field types before dropping it. If m_SpeedPerLevel were an int, removing the cast would switch to integer multiplication, and that would still need checking.

In Tamogoro, tamPos is used once to read transform.position.x, so I'll inline it. Transform.position returns a copy, so reading .x directly gives the same value. These are pure cleanups with no edge cases beyond the type check above. The only test worth having is one that confirms spawned speeds match base plus per-level times level for a few levels.